Backups taken close together collide. Two backups of the same kind made in the same second, such as the automatic backups before and after a sync, get the same folder name and share one folder. Each backup should get a folder of its own so none is overwritten or mixed with another.

The backup folder name is built from `now` formatted with `_userFolderFormat` or `_autoFolderFormat`. Both are a literal "user-" or "auto-" prefix plus `_timeFormat`, which currently stops at seconds. The existing comment admits that two backups of the same kind in the same second share a folder. A sync that backs up just before and just after itself can easily land in one second, so the second `ProjectBackup` writes into the first one's folder. The simplest fix is to add milliseconds (".fff") to `_timeFormat`. Both prefixes pick it up, and I update the comment to match. I could instead check whether the folder exists and add a counter, but that adds filesystem probing for a case the clock already resolves.

Millisecond resolution still is not a hard guarantee. Two backups in the same millisecond, or a coarse system clock, could still collide, but that is much less likely. Anything that parses folder names back with `_timeFormat` probably needs a look, since older folders without milliseconds may no longer match the new format. A test should confirm that two backups taken within one second get distinct folder names, and that names look like auto-2024.03.05-14.07.09.381.